The data generator carries its own validation of the text inputs, such as sounds.txt, and aborts with InvalidDataException whenever a value breaks a limit it has copied from the engine. Those copied limits must be kept in step by hand. The generator should become a plain converter from text to tables, and its output for valid data must not change.

In the sound writer, each sound line is checked for an id from 0 to 23 whose slot in wav is still empty. Each group line is checked for a group index below 6 and a first+count span inside 24. A covered bitmask makes sure every sound named in a group is present and belongs to only one group. The font, text, menu and image writers follow the same pattern, and they all rely on one shared Check helper that throws InvalidDataException. I am dropping every call site and the helper together, so nothing is left calling a removed method. The covered mask only feeds its check, so it goes too. The same holds for the menus and elements masks in the menu writer.

What the tables get written from valid input stays the same: t1[3100+i], t3[65+i], t3[113+i], and t2 at 1118+group and 1124+group. Bad input behaves differently. An out-of-range id now surfaces as an index exception, and a sound that is missing inside a group surfaces as a null dereference on wav[i].Length, not as a readable message. A repeated id or overlapping groups now passes without any error. The test to pin down is that the current data files produce byte-identical output to before.